Aircraft that join the fleet, new or used, need a believable record of when each kind of inspection was last done, so that inspection due dates start out plausible. The company's time catch-up should also run through the current tick routine.

Right now nothing gives a newly acquired airframe a sensible last-inspection point for each inspection kind. I want one small static helper that takes the inspection's options, the aircraft, whether it is used, the current time and a Random. A new airframe had the inspection at delivery, so it gets its current AirframeHours and now. A used one is drawn part-way through the interval: I take a single random.NextDouble() share and apply it to both IntervalHours and IntervalMonths, so the hours and calendar positions agree instead of being drawn apart. Months become days at 30.44 per month. If the airframe has fewer hours than the drawn share of the interval, the hours clamp at zero. Callers still need to be wired to it, and that needs a look.

Separately, the catch-up gate still calls CatchUpCompanyAsync. I am pointing it at TickAsync with the same db, now and ct, and I need to confirm that routine exists with that shape. Tests should use a seeded Random to pin the new-airframe result exactly, bounds for a used one, the zero clamp, and that the hours and date reflect the same share.